Two problems in the shared helper code. First, the helpers that launch external processes redirect stderr, and in RunBat stdout too, but never read them. A child that writes enough to a redirected stream can fill the pipe and hang, which also hangs the caller waiting on it. These helpers should run noisy batch files and programs to completion.

Second, SetFIPSRegedit is meant to turn off the FIPS algorithm policy, but it never does. It opens the wrong registry location and writes a value under the wrong name. It should set the policy's "Enabled" value to 0.

RunBat redirects both stdout and stderr, starts the process, and goes straight to WaitForExit. Neither stream is ever read. Its own doc comment admits that a chatty batch can fill the pipe and never exit. The other helpers call StandardOutput.ReadToEnd before WaitForExit, or in one case return ReadToEnd directly. That drains stdout, but stderr stays redirected and unread. So a child that writes a lot of errors blocks on the stderr pipe. Meanwhile the parent sits in ReadToEnd waiting for stdout to close. Both sides wait on each other.

For these helpers I'll call BeginErrorReadLine right after Start. That drains stderr asynchronously while the synchronous ReadToEnd on stdout stays as it is. This avoids reading both streams synchronously in sequence, which only moves the deadlock to the other stream. It also leaves the return values alone. RunBat returns nothing, so I'll call both BeginOutputReadLine and BeginErrorReadLine there. No data handler is attached, so the output is simply discarded, which matches today's behaviour of never using it. Mixing the async reader on stderr with the sync reader on stdout is allowed because they are different streams. The method that returns ReadToEnd without waiting for exit still returns once stdout closes. One helper's stderr comment and RunBat's doc comment need updating to match.

SetFIPSRegedit passes the full path ending in "\Enabled" to OpenSubKey, as if Enabled were a subkey. It then uses that same full path as the value name. Enabled is a value under FipsAlgorithmPolicy, so the open probably returns null and nothing is written. If it did succeed, the value would land under a nonsense name. The fix is to open FipsAlgorithmPolicy and call SetValue("Enabled", 0). The null check, Flush, and the catch that only logs failures stay as they are. Missing rights therefore remain logged, not thrown, and the doc comment should describe the corrected target.

For tests, I'd run a batch or program that writes well beyond a pipe buffer to stderr, and to stdout for RunBat. The call should return, and the returned stdout should be intact. The registry write needs elevated rights. A test with them should read back "Enabled" as 0 under FipsAlgorithmPolicy and confirm that no stray value with the path-like name appears.